When the export filter by time range is enabled and someone types text into a section 1 or section 3 cut-off voltage field that is not a number, validation fails with an unhandled format error instead of a warning. Such input should be rejected the same way as a zero or negative voltage, with the section's "please input a valid number" warning, so the user can correct it.

Right now, after the emptiness checks have run, the export filter validation calls double.Parse on FilterSection1Volt and FilterSection3Volt and rejects any value that is less than or equal to zero. The emptiness checks only guarantee that the text is not blank. Input such as "abc" still reaches double.Parse, which throws rather than returning false. That exception probably escapes the validation method. I want non-numeric text to go down the same path as a value that is not positive. I will use double.TryParse and combine its failure with the existing "<= 0" test in one condition, so each section keeps its single warning and the return false. Parsing stays with the current culture, as the comment says, so I am not adding an invariant-culture overload. I will also update the header comment to mention TryParse and note in the voltage comment that non-numeric text is rejected.

Tests should cover these cases for each section: non-numeric text gives the warning and false, "0" and a negative value still warn, and a positive number passes on to the checks that follow.